The pager control's rendering and paging code is harder to read than it needs to be. It has a branch whose two arms produce the same summary text, arithmetic like "index + 1 - 1", and number checks done by comparing strings. A ViewState value is read through a nested null check and a parse. There are also redundant casts and a split declaration. A related event-args class makes an explicit base-constructor call that adds nothing. I want this tidied so the intent is obvious, with no change to anything users see: the same text, button IDs, page numbers and command arguments.

The pager works out `PageCount` as the ceiling of `Count` divided by `PageSize`, with both operands cast to double. `InitCellView` writes the summary of record count, page count and current page. It tests whether `CurrentPageIndex` is outside 0..`Count`, but both branches format exactly the same string. The previous-page button builds its ID and its `prePage` value from `CurrentPageIndex + 1 - 1`, and it checks for zero by comparing `ToString()` against "0". The forward "..." logic reads `ForwardPageIndex` from ViewState with a ternary that falls back to 0, calls `ToString()`, then `int.Parse`. The next button decides its `CommandArgument` by comparing the string forms of `CurrentPageIndex + 2` and `PageCount + 1`. `FetchAllData` declares `all` as null and assigns it from the cache on the next line.

Nothing here is broken. The problem is noise that hides what the code does. Someone reading `InitCellView` will look for a difference between the branches that isn't there. The string comparisons look like they might be doing something culture- or format-sensitive when they really just compare integers. I want each statement reduced to its plain meaning and the output kept identical.

For the summary I keep one `string.Format` call with the existing arguments, including the `CurrentPageIndex + 1 == 0 ? 1 : ...` guard, and drop the dead condition. For the previous button, `CurrentPageIndex + 1 - 1` is just `CurrentPageIndex`. I use it directly in the ID, and `prePage` becomes "1" when the index is 0 and the index's string otherwise. The later `% NumericButtonCount` adjustment stays as it is. For the next button, two `int.ToString()` results under the same culture are equal exactly when the ints are equal, so an integer `==` gives the same result. I also fix the nearby comment so it speaks of the number 6 rather than the string "6". In `PageCount`, one double cast on `Count` already forces floating-point division, so casting `PageSize` again does nothing, and the rounding comment still holds.

For ViewState I choose `Convert.ToInt32` over keeping the ternary. It returns 0 for a null reference, which is the same "missing counts as 0" rule the comment describes. It accepts a boxed int or a numeric string the same way the parse path did. I considered a pattern match or an `as int?` cast, but that would quietly change behaviour if the stored value were ever a string. `Convert` keeps the old tolerance.

On edge cases: with a negative `CurrentPageIndex`, the old `prePage` test compared "-1" against "0" and the new test compares -1 with 0. Both take the else branch, and the ID is still built from the same number. Index 0 still gives "1". On the last page, for example `PageCount` 5 and index 4, the next argument is still clamped to "5". With 0 records, `PageCount` is still 0. In the event-args class, the explicit `: base()` only calls the parameterless base constructor, which would run anyway, so I remove it. I'd still search for anything that relies on the removed branch in `InitCellView`, though it can't have differed.

A test should render the pager at index 0, a middle index, a group boundary such as index `NumericButtonCount`, and the last page. It should assert the summary text, the `PreBtn`/`NextBtn` IDs, and their command arguments. Another case should cover a null and a set `ForwardPageIndex` in ViewState, checking whether the forward button appears. A `PageCount` check should cover 25 records at 10 per page giving 3, and 0 records giving 0.